The avatar picker no longer matches the current head-picture data. It still reads fields the type and picture records do not carry, such as LType, HeroId, Gztupian, Id and the hero's lvlVip. The head-picture type lookup also loads only the type id, so the VIP limit is never filled in. The picker should build again, list each type's pictures, show the right image for hero-linked and plain avatars, and apply the level limit.

The picker loops over the head-picture types and reads each type's id from headType.LType. The type model now exposes only HPTId, and the query behind it selects only HPTId, so VipLevel.Value has nothing behind it. For each picture, the code keys hero-linked avatars off picInfo.HeroId and takes the hero's BackCellId. It falls back to picInfo.Gztupian, filters on the owned hero's lvlVip, and names the spawned object after picInfo.Id. Those names no longer line up with the records. I read the picture's hero link from ModelId and its own image from IconName. For hero-linked avatars I take the frame from the dict hero's ModelId, and the object name now comes from HPId.

The limit needs real data, so the type lookup has to load VipLevel along with IconHide, GetWay and Requirement, and the model has to carry them. I compare the owned hero's level against VipLevel, as that field's description asks. I keep the existing logic: 0 still means no limit, and a hero that isn't owned still skips the check. VipLevel is nullable and the code calls .Value, so a type row with an empty VipLevel would probably throw. That needs a look against the table. The inline comment still mentions lvlVip and should be reworded.

A test should check three things. A hero-linked picture uses its hero's ModelId as the frame, and a plain one uses IconName. An owned hero below a non-zero VipLevel is hidden, while the same hero at that level is shown. Each spawned object is named after its picture's HPId.